The parallel node's Selector strategy always reports Success, whatever its children return, and FailureAll reports the opposite of what it should. Both should report Failure unless at least one child returns Success. A child that is still Running must not count as a success.

In ParallelNode, Selector initialises runStatus to RunStatus.Success and only ever assigns Success inside the loop. It therefore cannot report Failure, even when every child fails. FailureAll also starts at Success but flips to Failure when a child succeeds. So it reports Success exactly when no child succeeded, which inverts the intended result. The fix is to start both at RunStatus.Failure and to set Success when a child's Run() returns Success.

I keep the loops running over every child rather than returning on the first success, because a parallel node should still tick all of its children each time. That leaves the two strategies behaving identically, which I accept for now. Running is deliberately not treated as success, so a Running child paired with a failing one still yields Failure. The comments should describe the new rule. A test should cover both strategies with three cases: all children failing gives Failure, a Running child plus a failing child gives Failure and the Running child is still run, and one succeeding child gives Success.